The block view model classes are full of redundant casts, such as casting typed child view models to ViewModel before calling SetParentViewModel or InitNew, and casting null to a concrete view data or string type. They make the code noisy and harder to read and review. These should be cleaned up so the code reads naturally, with no change in behaviour.

In this unit node view model, the Unit setter calls SetParentViewModel through an explicit cast to ViewModel, the InitNew path does the same, and AttachTmpNodeToPropertyChanged casts dialogModel.SemanticElement to ViewModel only to subscribe to PropertyChanged. CopyToViewData also writes a typed null cast into the conditional for the Unit view data. These casts look redundant: the members are probably typed as ViewModel subclasses, so the methods and the event are reachable directly. For the conditional, GetViewData<UnitNodeUnitViewData>() already gives the branch its type, so a bare null infers correctly. I still need to confirm that no typed member hides a base method, such as a `new` SetParentViewModel or InitNew on UnitNodeUnitViewModel or on the SemanticElement type. If one does, dropping the cast would change which method gets bound.

The same cleanup applies to the sibling quantity-kind node and to the value-property dialog models, where casts like (EntityId) null and (string) null appear. One caveat is the == and != comparisons against EntityId. If EntityId overloads those operators, a bare null still binds to them, so nothing changes. I should not turn these into pattern matching, because that would bypass the overloads. Existing tests should pass unchanged. A useful check is that setting Unit still sets its parent, and that a "Name" change on the semantic element still reaches the handler.